Audio has two faults. Switching background music to a track whose clip fails to load throws a null reference. The per-frame handler update also skips a handler whenever an earlier one is dropped from the list during the pass, so some sounds miss an update. Both need fixing so audio stays reliable.

In the BGM switch path, an empty name already returns early, but the clip from GetAudioRes(newName) is used right away: its length is compared against the current source's time. If the resource is missing or fails to load, newClip is null and that comparison throws. The fix I want is to return early when the clip is null, which keeps the current music playing. That matches how the empty-name case is handled, and it does not force a fallback track on the caller.

In the update pass, the loop walks AllHandlers forward and calls UpdateHandler on each one. Handlers are probably removed from AllHandlers when they finish, somewhere along that call. With a forward index, removing element i moves the next handler into slot i, and the loop then steps past it. Walking the list from Count - 1 down to 0 means a removal at or after i cannot disturb the entries still to be visited. I prefer this to copying the list or collecting removals for later, because it allocates nothing each frame and keeps the loop simple. I still need to check that UpdateHandler never adds handlers or removes more than one during the pass. A test should finish several consecutive handlers in one frame and confirm each one is updated exactly once. A second test should switch to a name whose clip is missing and confirm nothing throws.